When several organisations are created in one request under the same parent, they end up with the same OrgChild code and Show_Order instead of being numbered in turn. The tree order and child codes come out wrong, and the duplicate codes are confusing. Each organisation in a batch should get the next consecutive OrgChild and Show_Order under its parent, exactly as it would if they were created one by one.

Today the create action loops over the incoming OrganizationInputDto list, generates each code and numbers OrgChild and Show_Order (falling back to xx, which starts at 1). Only after the loop does it insert the whole list with a single Repository.InsertAsync(dtos). The numbering probably looks at rows already stored under the parent, so none of the earlier orgs in the same batch are visible yet. Two siblings in one request therefore get the same "next" number. I could keep an in-memory counter per parent across the loop, but that would duplicate the numbering rules and drift from them. The simpler fix is to insert each dto right after it is numbered. The next iteration's lookup then sees it.

So I declare an OperationResult before the loop, starting as NoChanged. Inside the loop I insert new[] { dto } and return the failing result at once if the insert does not succeed. An empty batch stays NoChanged. A failure partway through leaves the earlier orgs inserted unless the action runs inside a unit-of-work transaction, which still needs a look. The flow-chart rows are still built from dtos after the loop, so I should confirm they get the values they need once the dtos are inserted one at a time. I'll also drop the using directives the file no longer needs. A test should create a root, then several children in one Create call, and check for distinct consecutive OrgChild and Show_Order values and the matching flow-chart rows.